The form's two deposit-monitoring loops decide whether an incoming Glory event carries a deposited amount by comparing CodeEvenement and AppareilCode against the bare numbers 1, 3, 4 and 17. Nobody reading the form can tell which events those are without looking them up elsewhere. A wrong or stale number would silently stop EMontantDepose from updating. The rest of the project already names its event and device codes. These checks should read the same way, so that it is obvious which dispense and total-amount events feed the displayed deposited amount. Behaviour must stay exactly as it is.

Both polling loops in this form do the same thing. They call Application.DoEvents, then look at FFichePrincipale.Glory.ResultatEvenement. If CodeEvenement equals 1 and AppareilCode is 3, 4 or 17, they copy Info into EMontantDepose.Text. The comments ("Si l'envoi est une passation", "Si il y a une position") don't say which events these numbers mean. That is the whole problem: the literals are opaque and repeated in two places, and they could drift apart.

I'll replace them with the enum members that describe them. TEnumCodeEvenement.codeinformation stands for 1. TEnumAppareilCode.EvDispCashTotalAmount, EvDispMoveCashTotalAmount and EvDispChargeCashTotalAmount stand for 3, 4 and 17. CodeEvenement and AppareilCode are compared as integers, so each member needs an explicit (int) cast. I could change the property types to the enums, but that would ripple into every producer of ResultatEvenement, including the event-translation code that sets RBWCode and RBWID. A cast keeps this a local readability fix. The same kind of naming is going on elsewhere in the project, for example TypeTraitementEnCours now defaulting to __TRAITEMENT_NONE, the AlimenteTiroir result-type constants, and the TCP server result codes. So this fits the direction already taken.

The main risk is an enum member whose underlying value doesn't match the literal it replaces. I need to confirm that codeinformation is 1 and that the three dispense members are 3, 4 and 17 before relying on them. Both loops must get the identical substitution. No other logic changes: the DoEvents call, the assignment to EMontantDepose.Text and the surrounding loop stay as they are. A test should feed ResultatEvenement with code 1 and each of the three device codes and check that the amount is displayed. It should also feed a nearby non-matching code, such as 2 or 5, and check that the text is left alone, in both loops.